The ServiceFacade code that builds application responses, resolves an application number from a payload, and returns an application parameter calls the class's own helpers in two styles. Some calls carry a `this.` prefix and others in the same partial class do not. The newer parts of ServiceFacade call helpers like `ToGlobalId`, `HasProperty` and `ConvertLiteralToBoolean` without the prefix, so the application code now looks out of step. I want these helper calls written in that same unqualified style, with no change in behaviour, so the class reads as one piece and reviews stop flagging the mix.

Right now the application code calls the ServiceFacade helpers through `this.`. That covers `ToGlobalId` for `ApplicationId` in both branches of the response builder (administrator and non-administrator) and `ConvertLiteralToBoolean` for `ApplicationContextSchemaIsEmbedded`, `IsDefault` and `IsActive`. In `GetApplicationNumber` it covers `HasProperty` for the "id" and "name" checks and `FromGlobalIdToNumericId`. In the parameter lookup it covers `GetParameterNumbers` and `GetApplicationParametersResponse`. The rest of the partial class is going the other way: the activity response code is dropping the prefix on `RelativeIdToGlobalId`, `ToGlobalId`, `ToGlobalIdOrNull` and `ConvertLiteralToBoolean`, and the newer e-form and delegation files call helpers bare. Nothing is functionally wrong here. The problem is that the same class uses two conventions.

I'll bring this file in line by dropping `this.` from the helper method calls only. I'll leave the field accesses alone. `this.readOnlyDataBaseProviderName` and `this.readOnlyDataBaseConnectionString`, which feed the `ApplicationsManager` constructors, keep their qualifier. The task is about method-call style, and touching field access is a separate decision the other files don't settle in one direction. I could also strip `this.` from everything, or push the rest of the class back to the qualified style. The first widens the change past what was asked. The second goes against where the newer files already are.

The one real risk is binding. Removing `this.` only keeps the same meaning if each of these helpers is an ordinary instance (or static) member of ServiceFacade. If any of them were an extension method that the class reaches through `this.`, the bare call would not compile. So I need to confirm where `HasProperty`, `ToGlobalId`, `FromGlobalIdToNumericId`, `ConvertLiteralToBoolean`, `GetParameterNumbers` and `GetApplicationParametersResponse` are declared. They are probably plain members of the partial class, since the new files already call several of them bare. I also need to check that no local, parameter or lambda variable in these methods shadows any of those names, which would change resolution silently.

Dynamic arguments need a moment's thought. `HasProperty(payload, "id")` and `GetParameterNumbers(payload.args, out int parameterId, out int applicationId)` take dynamic values, so they were already bound at run time, and an unqualified dynamic invocation of an instance method on the enclosing type still resolves against the same instance. `FromGlobalIdToNumericId` gets `(string)payload.id`, so its binding is static, as it was. The `(bool?)` cast on the embedded-schema flag stays, so the conditional with `null` keeps its type. The "id first, then name" order, the read-only connection used for name lookups, and the `[0]` index that throws when no parameter row matches all stay as they are. I'm not touching that behaviour here.

The other ServiceFacade files get the same treatment, and that work is happening alongside this one. I won't reason about their other edits from this file. The only check that matters from here is that the whole partial class still compiles once every file has moved over.

For verification there is no new behaviour to pin down. The point is that nothing moves. A build of the project confirms the unqualified names bind. The existing tests around the application response and `GetApplicationNumber` should keep passing unchanged. A useful test, if one doesn't exist, feeds the same row through both branches and asserts that `ApplicationId`, `IsDefault` and `IsActive` match. It also checks that `ApplicationContextSchemaIsEmbedded` and `ApplicationClientId` are null for non-administrators, and that `GetApplicationNumber` returns the same number for an "id" payload as for a payload carrying both "id" and "name".